A doc comment in the model class is attached to the wrong field. The comment explains that the Int-prefixed quantity is really a Single, but it sits above the trade-type field. Readers and tooling that show per-field docs get misleading information about the trade type.

Right now the summary comment in the model class precedes _col_Int_TypeOFTrade, an Int32. The text is about the quantity: despite its Int prefix it is a Single, and money amounts use Decimal while prices use Single. The field that matches that description is _col_Int_Quantity, declared as a Single directly after the trade-type field. Because XML doc comments bind to the next member, IntelliSense and generated docs show the quantity note on the trade-type field, and the quantity field gets no comment at all.

The fix is to move _col_Int_TypeOFTrade above the comment, so the summary falls directly on _col_Int_Quantity. I'd rather do that than rewrite the comment, because its wording is correct for the quantity field. Field order in the class changes slightly. That matters only if something depends on declaration order, such as reflection-based serialization or a layout assumption, so that probably needs a quick look. Nothing else needs to change, and there is no behavior to test beyond checking that the project still builds.